SendMessage in the business rules creates a club post, but its last parameter and XML doc are named `activityid`. That misleads callers into passing an activity id when the value actually becomes the post's club object id. The parameter should clearly say it takes a club id.

SendMessage builds a Post, sets ObjectType to ObjectTypeEnum.ClubPost, and stores the incoming integer in ObjectId. The integer therefore identifies a club. The parameter is called activityid, though, and the doc comment repeats that name. Anyone reading the signature would reasonably pass an activity's id, and the post would end up attached to the wrong club or to a nonexistent one. Behaviour is correct; the name is not.

I'll rename the parameter to clubId in the signature, in the param doc tag and in the ObjectId assignment, and change nothing else. Renaming is better than changing ObjectType to suit the old name, because the rest of the method clearly treats this as a club post. The parameter is positional, so existing callers keep compiling, but any caller that uses a named argument (activityid:) would break. I still need to search for those, and I should also check that current callers really pass club ids. No new test is needed beyond confirming that ObjectId equals the value passed in.